The shared helper classes and the workflow-setup service namespace have been renamed from the old "Sila" prefix to "Velrato". The order workflow setup wizard still refers to the old names for the setup service import, the connection-string resolver and the Escape-close check, so it no longer lines up with the renamed code. The wizard should use the new names and behave exactly as before.

The wizard touches renamed code in three places. It imports TelvaBex.SilaOrderWorkflowSetupService. Its ConnectionString helper calls SilaFinancialStatementsSchemaService.ResolveConnectionString with an empty string. Its KeyDown handler closes the form on a plain Escape only when SilaEscClose.ShouldClose(Me) agrees. Other forms are being moved to VelratoFinancialStatementsSchemaService, VelratoEscClose and similar names, so this file has to follow or it will not resolve those members. I am swapping the references one for one and keeping the arguments and conditions as they are: the empty-string argument, the e.Modifiers = 0 check and e.Handled = True all stay.

Some "Sila" names are not part of this rename. The other forms keep FrmSilaErrorDetails and SilaPermissionCatalog, so I will not rename by blind search. The comment in KeyDown still says SilaEscClose, which is harmless, and the other forms leave theirs too. The compiler is the main check here, but I still need to search the rest of the project for leftover references to the renamed members. A quick manual test should confirm that Escape closes the wizard, Shift+Escape does not, and the connection string still resolves.